The C# wrapper in ZenvoTia.PGRender calls native renderer entry points under opaque names such as afm, afn and afp. Anyone reading or changing the init, shutdown or resize paths cannot tell what each call does. The wrapper should call these operations under names that say what they do, with no change in behaviour.

Right now initialization passes the window handle, the width and height, 60 and a handful of flags to Module1.afm, and then calls afo. Teardown calls afr and then afn. On_Resize(Control window) simply calls afp and does nothing with the window argument. From the context, afm probably initializes the renderer, afn probably shuts it down, and afp probably handles a resize. I will rename these three to Initialize_Renderer, Shutdown_Renderer and On_Resize in Module1 and update the calls here. I'll leave afo and afr alone for now, because I can't yet say confidently what they do.

The declarations in Module1 have to be renamed too, along with any other callers, and I still need to search the project for those. Argument order and values stay exactly as they are. A test, or just a build plus a smoke run, should confirm that the renderer initializes, resizes and shuts down as it did before.